In SceneSelect, CheckAllMaps and CheckAllLevels keep their "everything unlocked" state in a local named only `flag`. A reader cannot tell at a glance what it means or why the buttons show on its negation. Give it a name that says what it tracks, with no change in behaviour.

Both methods follow the same pattern. They start a boolean at true and walk a list: sceneItems for maps, the GDELevelDataData list from GDEDataExtensions for levels. If any entry has isunlcok false, they set the boolean to false and break. The matching button is then activated on the negation. For levels there is one more condition: ModeInfo.GetSington().IsInMissionMode. The local is called `flag`, so `SetActive(!flag)` only makes sense after reading the loop. Renaming it to `allUnlocked` makes the condition read as "show the button when not everything is unlocked", which is what the existing comment already says.

This is a pure rename of method-local variables. No other code refers to them, and no public signature changes, so nothing else needs updating. I'm keeping the misspelled `isunlcok` field as it is, because it belongs to the data type and renaming it is a separate job. A test should check that the visibility of both buttons is unchanged for three cases: all unlocked, one locked, and levels outside mission mode.